The form-launching Run helpers, and a couple of small string helpers, store a value in a temporary local only to return it on the next line. This adds noise across the codebase. Clean these up so each method returns its result directly, with no change in behaviour.

In this file, both Run overloads build the form and set the position on its bindingManager. Then they call ShowDialog, put the DialogResult in a local named result and return it. The local is never read anywhere else, so it only adds a line. The same pattern appears in the Run methods of ProList, PlaDef, UraObveze and KomPotraz. It also appears in two substring helpers that assign to ret before returning. I am cleaning them all up together so the style stays consistent.

I am not considering anything larger, such as a shared generic launcher for the dialogs. That would touch construction and the binding setup, and this is meant to be a purely mechanical change. The comments about Position being -1 with no rows and about rowPos stay as they are. The ordering stays as it is too: bindingManager is still set before ShowDialog runs. In the substring helper, the return stays inside the try, so exceptions still reach the existing catch. No new test is needed beyond confirming that these dialogs still return the same DialogResult and the helpers return the same strings.